The design assistant service comes out of the container empty. It is registered as a plain transient, so each instance has no precheck rules and no AI agent rules, and anyone resolving it gets a service that validates nothing. Every consumer then has to remember to attach the rules by hand, and the order they use can vary. I want every resolved design assistant to arrive with the complete precheck set, run in a fixed order (project, circuit and device, electrical, then report), plus the compliance and design agent rules. That way validation behaves the same wherever the service is used.

Today the dependency setup registers IDesignAssistantService with a plain AddTransient mapping to DesignAssistantService. The container builds the object and hands it over without any rules. DesignAssistantService already exposes RegisterPrecheckRules and RegisterAgentRules, so rules are meant to be supplied from outside. Nothing in this registration supplies them, which means a freshly resolved service has nothing to run. The fix belongs at the point of construction, so that no consumer can get an unconfigured instance.

I'll switch to a factory registration. Inside it, ActivatorUtilities.CreateInstance<DesignAssistantService>(provider) builds the service, so its constructor dependencies still come from the container just as they did with the type mapping. Then I call RegisterPrecheckRules and RegisterAgentRules before returning the instance. I could register each rule as IValidationRule in the container and inject an enumerable instead. But precheck order matters, the precheck and agent rules are two separate groups that would get mixed in one IValidationRule collection, and the rules are built with parameterless constructors and resolve their services through the locator. A private static CreatePrecheckRules helper that returns a fixed array keeps both the order and the grouping explicit and easy to read. The agent rules, ComplianceAgentRule and DesignAgentRule, are few enough to inline. The lifetime stays transient.

Each resolution builds new rule instances. That matters if any rule holds per-run state, because sharing rules across service instances could leak results between runs. It costs a few small allocations per resolve, which is fine. One thing to check is whether a rule constructor reaches into the service locator while that locator is still initializing. The factory only runs when IDesignAssistantService is resolved, so this should be fine unless something resolves it during Initialize itself. I also need to confirm that the Register methods don't throw when given an empty set or when called twice, though here each instance gets exactly one call of each. New using directives are needed for the Rules, AiAgent, Precheck, Precheck.Report and Validation.Interfaces namespaces.

A test should resolve IDesignAssistantService from a built provider and assert three things. The precheck rules must be present in the exact declared order, starting with ProjectNameAndAddressRule and ending with DecibelLossReportsRule. Both agent rules must be registered. Two resolutions must give distinct service instances that do not share rule instances.